In the retry loops of these user-administration service methods, the local counter is named callInterval. What it really holds is the number of retries already granted, and it is passed to OnExceptionCall on each failure. The name suggests a time interval or delay, so anyone reading or changing the retry logic can misjudge what OnExceptionCall receives. The variable should have a name that says it counts retries. This is needed in this file and in the sibling files that share the same loop pattern, and behaviour must not change at all.

Each method here wraps its call in a try block holding a while (true) loop. On success the loop returns. On an exception it calls OnExceptionCall(e, callInterval). If that returns true, the variable is incremented and the loop tries again. If it returns false, the method rethrows with a bare throw, which keeps the original stack trace. A comment in one sibling file already describes the value as a count of retries already granted: the first failure reaches OnExceptionCall with 0, the second with 1, and so on. The name callInterval contradicts that and reads like a wait duration. That confusion is the whole problem.

The fix is a pure local rename to retryCount in all four loops in this file and in every identical loop in the sibling files, so the pattern stays uniform across the namespace. I considered leaving the name and adding a comment at each site. That would repeat the same explanation many times while the misleading identifier stays. OnExceptionCall's own parameter name and how it maps the count to a delay still need a look, but changing its signature or meaning is outside this task. Because the variable is local to each method, nothing outside these methods refers to it, and the rename is mechanical.

There are no edge cases in behaviour. The starting value stays 0, the increment happens only when OnExceptionCall returns true, and the rethrow path is untouched. Existing tests should pass unchanged. If I add one, it should fix the values OnExceptionCall receives over successive failures (0, then 1, then 2) and check that a false return rethrows the original exception.